When a media control's download fails, the control still treats it as a success and tries to use a stale path. Also, if MediaHash changes while a download is pending, the older download can finish later and overwrite the newer media. Failures should go to the failed handling, and stale results should be ignored.

Right now the load routine sets path to string.Empty at the start. It then fills path from the cache or from a download. When the download throws, the catch block only logs the exception through IExceptionLogHelper, so path keeps its earlier non-null value. The `path != null` check then takes the success branch on a failed download. The fix is to set path to null inside the catch. That way a thrown download falls to the failed branch. I prefer this to adding a separate success flag, because the existing null check already separates success from failure.

The second problem is reentrancy. The routine awaits the download, and MediaHash can change during that wait. I capture MediaHash into a local hash at entry. After the download, I return early if hash no longer equals MediaHash, so a newer request is not clobbered. Tests should cover two cases. A download that throws should reach the failed handling. A MediaHash change during a slow download should leave the first call without effect.